The WMS shipment code file, and several sibling WMS files, carry using directives for namespaces they no longer reference. This makes dependencies unclear and adds build warnings. Trim the unused imports, keep the files compiling, and leave behaviour unchanged.

This file in the CYVIVO.WMS.Shipment namespace imports CYVIVO.Inventory.Lots, CYVIVO.Resources.Warehouses, CYVIVO.Resources.Items and CYVIVO.MES.ProductionOrders, and I believe nothing in the file uses them. Stale imports like these make the file look tied to lots, resource items and production orders when it probably isn't. They also add analyzer noise. The same cleanup is running across the receipt, inventory count and interface files, so this file should follow suit rather than be left alone.

The risk is that one of these namespaces silently supplies a type or extension method. Removing it would then break the build, or change which overload binds if a same-named type remains reachable through CYVIVO.Inventory or CYVIVO.Warehouses. Sibling files hit this and needed fully qualified names or an alias. So I'll confirm by compiling rather than trusting the IDE's greying. Since this is pure import trimming, a clean build is the real test, plus the existing shipment tests passing unchanged.